Several things in the scene the tests run against behave unlike the real game. The options screen is not a real main panel, so opening another panel leaves it open and the back button does not close it. The warrior select button can be pressed for warriors the player does not own. The news popup's event banner shows even when the notice has no banner. The stage, dungeon and pass-check popups stay open after their start buttons are pressed. The scene should match the game in each case, so that tests exercise real navigation and flows.

Today the scene builder creates nine main panels under "Panels", indexes 0 to 8, and hangs the three option pages (OptionPage0 to 2) directly under the OptionManager's object. The bottom bar's options button only calls OptionManager.SetOption. Because the pages live outside the panel system, GameManager knows nothing about them. ClickMainBtn to another panel leaves them up. The back overlay and Escape treat them separately. The old Escape test even had to open panel 3 by hand to get a sane stack. In the game the options screen is one of the main panels, and the scene should model it that way.

So I make the panel array ten long and treat Panel9 as the options panel. The option pages get parented under gm._panel[9], and the bar button becomes a ClickMainBtn 9 button that also binds SetOption. Opening options then goes through GameManager's panel switching, and another main button or the back button closes it like any other panel. I could instead make SetOption hide the other panels itself, but that duplicates GameManager's logic and would still miss the back overlay. One consequence is that a page can be activeSelf while its panel is hidden. Checks on the option pages should therefore use activeInHierarchy. Any test that opened options and then went elsewhere probably needs a ClickBackBtn first, for example before ClickDungenBtn after changing the language. The cheat test probably now has to open options before SkillCheat.ViewCheat. Those tests need a look.

For the warriors panel, SelectWarriorBtn currently sits loose on panel 5 and is always clickable. In the game it lives inside the price box of the warrior on screen, and only the owned warrior's box holds it. I reparent all of player._priceBox under panel 5 and put the select button in box 0. When the arrows move to an unowned warrior, box 0 probably hides and the button becomes unreachable. The test should pin down that stepping to warrior 1 gives "no button" for SelectWarriorBtn. After granting the robot through the limited warrior pack, stepping to warrior 6 should select it and survive a restart with _warriorId 6.

The news popup's event image is parented and bound to OpenForumView 3, but it starts active. It should appear only when the notice supplies a banner, so I start it inactive. The online test should then write a notice with both a promotion and a banner, which also means a local image file. It should check that the cross promotion shows first and the news follows after ClickCrossPromotion. It should also check that OpenForumView 3 opens the banner's link.

The stage popup's ClickStart and the special popup's ClickStartDungen and PassCheck buttons currently only call StageManager. In the game each also closes its popup, so I wrap them in Close with popUp._stagePopUp or popUp._specialPopUp. There is an edge here. PassCheck only succeeds with enough diamonds, so if the real handler reopens or keeps the popup on failure, the Close listener could hide that. I should check the order the listeners fire in.

Tests should assert that _stagePopUp is inactive after a stage starts. They should assert that ClickStartDungen and PassCheck report "no button" once their popup has closed. After PassCheck, diamonds should drop from 150 to 50 and the dungeon should be on. Opening another main panel from options should leave option page 2 not active in hierarchy. Escape should then walk back from the community page to the main page, then to panel 0, and then to the exit popup.